The console program tests assert the full summary line "Results N found, N written", so they are tied to the exact lead-in wording of the batch run's result summary. That wording can differ between the console and the service's job summary. The tests should check only the counts that matter, "N found, N written", so that harmless wording changes do not break them.

Two console tests, the /exec run over roads.rbj and rivers.rbj and the /job:job.xml run, assert the literal "Results 4 found, 4 written" and "Results 6 found, 6 written". What they need to pin down is the number of results found and the number written. The word "Results" in front is presentation. Across related tests the same summary is now matched as "2 found, 2 written" in the service's server log, so the common part of the message is the count phrase. I will shorten both assertions to that phrase.

I considered asserting against a resource string, as the service tests do with JobSummaryTitle. I don't know which resource produces the console summary, though, and a plain substring is enough. The counts stay exact, 4 and 6. The first test still cross-checks its count against REVTABLEMAIN and separately checks that the log has three lines. The session-failure assertion and the "1 Default check(s)" check stay as they are.